Several private and public methods on UIGame30Root have opaque three-letter names, such as cki, ckl, clg, clf, cmc and cld. A reader cannot tell from a call site what each one does and has to open its body or doc comment every time. The five-card poker root class should use names that say what each method does: resetting held cards, going back to the lobby, showing the broadcast jackpot, formatting text, showing card backs, and counting a text to a value. Behaviour must not change. Every caller, including the broadcast component and the comments that refer to these methods, needs to stay consistent.

UIGame30Root is a partial class spread over several files, and its helpers carry short names that are unclear. cki clears the hold buttons and lowers the landscape cards. ckl cancels invokes and sends CMD_ROOM_BACKLOBBY. clg takes the online jackpot from a broadcast and ignores values of 0 or less. clf wraps content between format[0] and an optional format[1]. cmc is the coroutine that shows card backs on the S view. Each already has a doc comment that describes it, so the doc comments can supply the new names: ResetHeldCards, BackToLobby, ShowOnlineJackpot, SetFormattedText, ShowCardBacks. In the other partial file cld becomes CountTextTo, and its parameters a through f get readable names. The last parameter looks unused, so I'll call it unused and keep its -1f default so the signature stays compatible.

This is purely a rename, with no logic touched. I rename rather than just add comments because call sites are where the confusion shows up. Because the class is partial, every call has to move along with it: the game-start and result handlers here that call cki, the back-to-lobby paths in the other file that call ckl, StartCoroutine(cmc(true)), the two cld calls on textMoney and textMoneyS, and the clf call inside the number-formatting helper. clg is public, and UIBroadcast calls it through UIGame30Root.GetInstance(), so that file changes too. Comments that mention the old names, "HidePage and ckl" and "built through clf", also need updating so they don't go stale.

A compile of the whole project is the main check, since any missed reference would be a build error. I still need to search for string-based lookups such as SendMessage, Invoke by name, or inspector-wired UnityEvents that might use the old names, because those would fail silently. A quick play-through should show the same behaviour: the hold reset at the start and end of a round, the lobby exit, the broadcast jackpot display, and the money count-up.